The SoundManager's private AudioSource that plays one-shot sound effects such as block clicks and clips passed to PlaySingle is named as if it held game music. That misleads anyone reading it next to backgroundMusic. Rename it so the name reflects what it actually plays.

SoundManager keeps two audio sources. The public backgroundMusic is assigned in the inspector. The private one, currently gameMusic, is created in the setup code with gameObject.AddComponent<AudioSource>(), and the comment there already calls it the "audio source for sound effects". It is only ever used to set a clip and call Play() for blockClickSound and for whatever clip PlaySingle receives. Its name suggests a second music track, which invites confusion, for example someone routing music through it or muting it when they meant to mute effects. I'm renaming it to soundEffects to match the comment and its real use.

The field is private and not serialized, so no inspector references or saved scene data depend on the name. Other scripts can't reach it directly either, so the change stays inside this class. I only need to update the declaration, the AddComponent assignment, and the two play sites. Behaviour should be identical: the same component is created and the same clips play. Any test would only need to confirm that block clicks and PlaySingle still produce sound.